In the manhole score window (frmManholeScore), the toolbar covers the top of the results grid, so the column headers are hidden. The grid should sit wholly below the toolbar, headers included, so users can read which score each column holds.

In the form's setup, the toolbar is added to Controls before the grid. WinForms docks controls in reverse order of the Controls collection, so the grid, which is probably docked to fill, claims the client area first. The toolbar then docks over its top edge and hides the header row. I can fix this with the add order alone: add the grid first and toolStrip1 last, so the toolbar takes the top edge and the grid fills what is left. Other options are calling BringToFront or SendToBack, or setting the grid's bounds by hand. Reordering keeps the setup declarative, and a comment will explain the ordering so nobody "tidies" it back.

The existing FailureModelTests check already locates the open frmManholeScore and its GridControl. I'll have it also assert that the grid's Top is at or below the single ToolStrip's Bottom. That check probably needs the form laid out, which the test already depends on by waiting for the form. The single-row score assertion stays the same.